The check that decides whether an object is on screen for a camera gives wrong answers when the camera does not draw straight to the full game window, probably for cameras that render into a texture. Objects in view get skipped, or points outside are accepted. The check should match what each camera actually renders.

Right now, for each of the 27 sample points on the object's box, the code projects the point with c.WorldToScreenPoint. It then builds its own pixel Rect by scaling the camera's normalized c.rect by Screen.width and Screen.height, and skips the point if it lies outside that Rect or is at or behind nearClipPlane. The trouble is that WorldToScreenPoint returns pixels in the camera's own render target. When that target is not the game window, for example a render texture of another size, the hand-built Rect uses the wrong dimensions. Points are then wrongly kept or wrongly rejected.

I'll test against c.pixelRect instead. It is the same viewport in pixels, but measured against the camera's real target, so it matches the coordinates the projection gives. I keep the nearClipPlane test, the collider raycast through ScreenPointToRay, and the rest of the loop as they are. A test should use a camera whose target texture is a different size from the screen, plus a camera with a partial viewport, and check that a point near each viewport edge is classed correctly.